Several test classes each keep their own private helper for drawing a node's inspector. Some draw the canvas's inspector panel at a fixed rect. Others queue label/value input, draw the node's root inspector and then view the node. One of them passes that input as a loose, untyped object list. The helpers should live in one shared place, so every test drives inspector input the same way and reads the same.

In this file, `NodeGuiTests` has a private static `Inspect(Procedural3DCanvas)` that calls `Host.RunGUI` on `c.DrawNodeInspector(new Rect(0, 0, 300, 600))`. `VariableWindowTests` has the same one-liner word for word, and another test writes out the same call in a two-pass loop. Separately, `ImportConvertNodeTests` and the attribute tests each define an `Inspect(canvas, node, ...)`. Those versions queue input, run `node.RootDrawNodeInspector` and return `canvas.View(node)`. The attribute version takes `params object[]` and pairs items up by index, so an odd count only fails when it is indexed and a non-string label only when it is cast. That duplication is the need.

I'm moving both shapes into the shared test extensions, next to the existing `View`. `Inspect(this Procedural3DCanvas)` draws the panel once. `Inspect(this BaseNode, params (string, object)[])` queues typed label/value tuples, with null meaning a press, and then draws the root inspector. `View` gets an optional input tuple list and runs `node.Inspect` only when input is present, so existing `View(node)` calls behave as before. I'm folding input into `View` rather than keeping a separate inspect-and-view helper because every node-inspector caller views afterwards. In this file the change is mechanical: delete the local helper, call `c.Inspect()` including inside `Rename`, and keep the same number of draw passes. Tests should keep asserting `Host.QueuedCount` after each pass, to pin down that one `Inspect` call is exactly one GUI draw.